The schema query builders in QUAVEREL.GraphQlApiManager.Schema do not build cleanly. Every field selector that takes an optional include directive and an optional skip directive passes both on to the base builder, and the way it does so is rejected by the compiler. The same pattern repeats across the payload builders for BulkDeleteProt, CaCategory and others. I want these builders to compile again with their public signatures unchanged, so callers can still select fields with an alias and optional include or skip directives, and the resulting query text stays the same.

Each selector on UpdateBulkDeleteProtPayloadQueryBuilder, such as WithClientMutationId, WithSuccess, WithMessage, WithMessageCode, WithMessageData and WithSystemMessage, takes an alias, an IncludeDirective and a SkipDirective, all defaulting to null. It forwards the field name and alias to WithScalarField, with the two directives packed into an implicitly typed array, new[] { include, skip }. WithData does the same through WithObjectField, with an explicit type argument of IBulkDeleteProtQueryBuilder and the sub-builder passed in.

The array is the problem. For an implicitly typed array, C# picks a best common type from among the element types themselves. It does not go looking for a shared base class. IncludeDirective and SkipDirective are two distinct types, and neither converts to the other, so no best type exists. The compiler reports that it cannot find a best type for the implicitly typed array. Nulls do not help, because the element types come from the parameter declarations. Every builder that uses this form fails the same way.

The fix is to name the element type: new GraphQlDirective[] { include, skip }. GraphQlDirective is probably the common base of both directive types and the element type the base builder's methods accept. I still need to confirm that against WithScalarField and WithObjectField before I change every file. I could add overloads that take the two directives separately, or cast one element to the base type. Either would touch the base builder or read worse than naming the array type, and spelling out the array type keeps each line a one-for-one edit. The public signatures do not change, so callers are unaffected.

In WithData I also want to drop the explicit type argument on WithObjectField. The argument passed in is already declared as IBulkDeleteProtQueryBuilder. If the base method is generic, inference yields the same type argument, so nothing changes in meaning. If it is not generic in its current shape, the explicit argument is itself an error. Either way the call without it is at least as correct, but I should check the base definition. The doc comment says the sub-builder type is tied to the "data" entry in the metadata, and inference keeps that tie, because the type still follows the parameter.

Edge cases are mostly about null. Both directives are optional, so the array often holds one or two nulls. The base builder probably filters nulls out before it writes directives into the query text. That behaviour is not touched here, but it deserves a look, since the array now reaches it with a declared element type. Aliases pass through unchanged. The Except methods do not build arrays and need no change.

The same edit has to go into every builder with this pattern. That includes CreateBulkDeleteProtPayloadQueryBuilder, UpdateCaCategoryPayloadQueryBuilder and CreateCaCategoryPayloadQueryBuilder, plus any other builder that calls WithScalarField or WithObjectField with new[] { include, skip }. The first check is that the project builds. A test should then build a query with WithClientMutationId and each directive combination: neither, include only, skip only, and both. It should assert the rendered field, alias and directives. It should also call WithData with a sub-builder and confirm the nested selection appears under "data" or under the alias.